When I merge coverage files into an open view, the result drops that view's settings, such as its satisfactory-coverage threshold and its rebased source paths. Rebased urls also keep whatever separators the source path and the remainder had, so a Windows path rebased onto a Unix folder comes out mixed. The merged view should keep the open view's settings. Rebased urls should use this system's separators.

Rebase looks through the rebased paths for the first one whose SourcePath starts the url, ignoring case. It returns RebasedPath plus the rest of the url exactly as written. A url like C:\src\A.cs rebased from C:\src onto /home/src becomes /home/src\A.cs, which is neither a Windows nor a Unix path. I'll make Rebase convert both backslash and slash to Path.DirectorySeparatorChar in its result. Urls that no rebased path matches stay untouched. DisplayName probably needs to split on either separator rather than rely on Path.GetFileName, since on Unix that only knows the local separator. I'll check that in the document class.

The merge copy needs to bring over the view settings and the rebased paths. That means reading RebasedPaths from the concrete view. The internal Setting accessor on this class duplicates ViewSetting. It can go if nothing else still uses it, and I'll confirm that. A test should merge into a view with a threshold and a rebased path and check both carry over. It should check the merged url ends up as /home/src/A.cs with local separators and that DisplayName is A.cs.